The missile rain skill reads its attack and range from the laser skill's saved level, so upgrading missile rain has no effect and laser upgrades change it instead. Its object also seems to stay in the scene after it flies out. Missile rain should use its own level data and go away once it has left.

In the start method, SkillMissileRain looks up its saved data with ReadSkillManage._instance.GetSkillData(Skill_Type.LASER). It then passes that type and level to ReadSkillData, so _atk_number and _aoe_number come from the laser's row. That is a copy-paste slip. The fix is to ask for Skill_Type.MISSILE_RAIN. I keep looking the data up through the skill manager rather than hard-coding a level, because the saved level is what the player actually has.

The path-finished callback only handles state 0, where it schedules ShootDF and MoveOut. MoveOut probably sets state to 1 before running the outbound path, and I need to confirm that. If it does, the callback fires again when the path ends, nothing handles it, and the object lingers. So I destroy the object in a state 1 branch. SkillNuclearBoom's callback has an empty state 0 branch, a similar gap, so it needs a destroy there as well.

A test should check that the attack and range follow the missile rain level. It should also check that no missile rain object is left once the exit path has finished.